The size tween on UGenRectTransformTween ignores its inspector settings. It always grows the rect to 1.5 times its current size over one second and loops with fixed defaults. It should use the configured target size, duration, loop count and mirroring, so designers get the animation they set up.

Right now StartTween computes the target as RectTransform.sizeDelta * 1.5f and passes a hard-coded 1 as the duration to TweenShortcuts.SizeDeltaTo. It calls SetTweenLoopMode with only the tween, so the loop count stays -1 and mirroring stays false. The serialized fields sizeToTweenTo, animationTimeInSeconds, numberOfLoops and isMirrored therefore do nothing. The fix is to feed those fields straight into the existing calls. SetTweenLoopMode apparently accepts the loop count and mirroring as arguments already, so I only need to pass them. The Restart behaviour stays as it is: pressing again still starts from the size reached so far.

The engine test currently pins the 1.5x behaviour, with width landing between 290 and 300 after one second. I'll set sizeToTweenTo to 400x150 on a 200x100 rect and expect the width in 390–400 after a second. Then I keep the yoyo check that the height returns to 100–105. That check relies on the default of one second, which animationTimeInSeconds probably has, and on the default loop settings; both are worth confirming.